Opening a lamination file that was saved in inches currently fails or misbehaves when the program is set to list metric cut widths. The saved width isn't in the dropdown. The file should still open, with the current width selection left as it was.

When a file is read, the code converts dispCutWidth to a pixel width. It then looks the string up in comboBoxCutWidth with FindString and assigns the result straight to SelectedIndex. FindString returns -1 when nothing matches by prefix. That happens when the file was saved in inches but the list holds metric entries, or the other way round. Assigning that -1 is the problem, since it likely throws or clears the selection. The fix is to guard the assignment so a miss leaves the current selection alone. I prefer that to converting the saved width into the other units, because the width itself is already taken from dispCutWidth and the combo box only shows it.

The test saves a file from a default form, then opens it with a form started in the other unit mode (Open(true)). It asserts that the form stays on "18mm", which is probably the first metric entry. I still need to check what Open(true) sets up.